After relaunching the game, the level bar in the top currency bar starts at the kept XP. But when more XP comes in, the fill does not carry on from that point. It should keep growing from the restored value, so the bar stays true to the player's progress across sessions.

ImageFillBase has a setter that writes image.fillAmount straight to the incoming value, but it leaves its own currentFill field as it was. On relaunch the level bar is set this way, so the image shows the kept XP while currentFill probably stays at its old default. The next XP gain then animates from that stale currentFill rather than from the shown fill, and the bar drops back or jumps. The least disruptive fix is to make the direct setter keep currentFill in step with what it writes. Rebuilding currentFill from the image on every animation step would be more invasive, and I still need to look at how the animation path reads currentFill.

The test extends the existing progression test. It syncs, quits, resets the engine host and resumes from boot. It then finds LevelBar under UIMaster.CurrencyBar and checks that fillAmount is 0.3 to three places. It adds 1 XP through PlayerProfileManager.AddXP with the StorePurchase reason and steps once. Finally it asserts the fill stays between 0.3 and 0.31, which shows it did not fall below 0.3 and did not restart. The closing check that the error count is zero still runs after the relaunch.